There is no test today showing that a person's double click on a door in the 3D view opens that door's panel. We want coverage of the C8 path in 3D, so that breaking the double tap or the panel opening gets caught.

The PersonInputTests class already drives simulated person input, and there is a case for alike resolution choices. It does not drive a double click into the 3D scene. The summary I plan to write says a double click on a door reaches CHouse3D's double tap, and that opens the door's panel. I want a test that goes through the real input route and does not call the handler directly. That way a change in hit testing, click counting or panel wiring would make it fail.

I open the 3D house with House3DSteps.Open3D(). I find the door's 3D object with ShareMethods.GetWinAndDoor3DGObj(House3DSteps.DoorGUID, null) and project a point 1 unit above its position through GlobalObject.camera3D. A UI element over that point would swallow the click, so I first assert that UIMouse.ObjectAt returns null there. Then I call Person.Click(at, 0, 2) and run the program until ProgramHarness.Shown of ClickWinsowAndDoorMessag3DPanel is true, allowing 30 in RunUntil. The assertion message names the failure plainly.